On machines whose regional settings use a comma as the decimal separator, the focus controls in the Rayfin camera view build request paths like "/lens/focus/3,5" instead of "/lens/focus/3.5". This affects setting a focus value, stepping focus far or near by half a unit, and sending a click position for autofocus region selection. The camera does not read these paths as intended, so focus behaves wrongly or not at all depending on the operator's locale. The numbers in these paths should always use a dot decimal separator, whatever the Windows culture.

Right now RayfinControlVM builds several REST paths by interpolating numbers straight into strings. The focus-region request uses clickCoordinates.X and clickCoordinates.Y. The set-focus request uses value. FocusFarFasterAsync uses FocusValue - 0.5 and the near-step method uses FocusValue + 0.5. String interpolation formats with the current culture, and the comment in FocusFarFasterAsync already says this: on a comma-decimal locale a comma ends up in the URL path. The camera probably parses a dot-decimal number, so on those systems the request is malformed or misread. That explains why focus behaviour depends on where the software is installed.

The fix is to format every numeric segment with CultureInfo.InvariantCulture, which means importing System.Globalization. I considered setting the thread culture or CultureInfo.DefaultThreadCurrentCulture at startup. That would change formatting across the whole WPF app, including what the user sees, so it is too broad. Another option is a FormattableString.Invariant wrapper around each path. Calling ToString(CultureInfo.InvariantCulture) on each value is just as explicit and keeps each call site readable, so I'll do that at the four places where numbers reach a path.

For the step methods I need the parentheses around FocusValue ± 0.5 before calling ToString, so the whole sum is formatted and not only the literal. Invariant formatting of a negative result still gives a leading minus. The click coordinates are probably doubles from a WPF Point. Invariant formatting gives dots for them too, and large or tiny values could still come out in exponent form. The camera would see the same thing on any locale, though, so that is no worse than today. The comment in FocusFarFasterAsync describes the old culture-dependent behaviour, so it has to be rewritten to say the path always uses a dot. I should also search the rest of the class for other interpolated numbers in REST paths that still need a look.

A test should run under a culture such as de-DE and check that restHelper receives "/lens/focus/region/…" and "/lens/focus/…" paths with dot separators. It should cover set-focus, both half-unit steps and the region click, and check that there are no commas.